Nothing in the test suite covers three map flows today: following a quest hint to a map object, opening a finished dragon quest, and the floating reward number over a building. A hint should select the object, open its screen and move the camera to it. A hint name that is not known should fail with a clear message. A completed dragon quest should open the quest-complete dialog with the quest's localized title and text, and OK should close it. The drop effect should show a formatted count such as "+ 1,500". The wanted outcome is tests that would catch regressions in any of these.

The flows exist, but the tests can't reach everything they need. The quest hint pool is created in Initializer and only handed the container through SetContainer. Nothing can resolve it as IQuestHintPool, so a test can't call Execute on an unknown name and check the error. Where the camera looks is also hidden: GameCamera implements IGameCamera, but the LookPosition of its Mover is not exposed through any service interface. And DialogQuestCompleteMediator is typed as View<ViewModelBase>. It probably needs DialogViewModel so it behaves like the other dialogs when opened and closed through the dialog manager, and I'll confirm that as I wire it up.

So in Initializer I'll register the pool instance as IQuestHintPool instead of only giving it the container. QuestHintAction still gets the same instance. GameCamera will also implement ICameraPlaneMover, with LookToPoint forwarding to Mover.LookPosition. ToolBox will register it under that interface the same way it already does for IGameCamera, guarded by IsRegistred so it doesn't clash with anything already there. I'll use a narrow interface rather than expose Mover through IGameCamera, so callers get the look point without the rest of the camera controls. The dialog mediator switches to View<DialogViewModel>.

For the tests I'll write a helper that gives the single player a JSON state with one map item, id 1, of a chosen type and state_id at coords 10,12. It then starts Boot and closes any startup dialogs. The hint test selects object 1 through INavigationService. It checks that the current screen is ScreenHabitatMediator, that LookToPoint is within 3 units of the view's transform, and that SelectInProgress is false afterwards, so the selection isn't left hanging. It also checks that Execute("x") throws "No hint action with name 'x'".

The dragon quest test uses dragon_quest_1 with state 2, which I take to be finished. It calls ShowScreen on the view and compares mTitle and mText against Locale keys rather than literal strings. Then it clicks mOkButton and checks the dialog is gone. The drop test builds a small prefab with a TextMesh and an "Icon" MeshRenderer and adds it to ResourceStorage. It calls ShowEffect for 1500 and runs the loop 30 times. It then expects "+ 1,500", which pins down both the sign prefix and the thousands separator.